The particle setting picks the wrong torches. When particles are on, rooms and hallways get the plain torch, and when they are off they get the particle-lit torch. The torches placed should match what the player chose, and the level tests should expect that.

In both TorchDecorator and TorchHallwayDecorator, the constructor checks ActualGameInformation.PLAYER.isUsingParticles(). If it is true, it assigns PREFAB_PATH, and otherwise PREFAB_PATH2. PREFAB_PATH is the plain torch, which appears as torchWithPivot and is what setPrefabPath changes. So the two branches are simply the wrong way round. The tests were written around this inverted behaviour. The shared Level check expects torchWithPivot, and LevelTests expects particle torches after saving settings that probably turn particles off.

I swap the two branches in both decorators and keep the path constants as they are, so setPrefabPath still means the plain torch. Its doc comment should say plainly that it is the path used with particles off. When PLAYER is null, the code now falls back to the plain torch instead of the particle one. I should check that this is acceptable. The shared Level assertion has to expect torch_w_particles_light. The LevelTests cases must fix both directions: the saved settings give only torchWithPivot, and the later play gives only torch_w_particles_light.